The SpinnerPanel class declaration is cluttered. It lists IEventSystemHandler, which the other handler interfaces already cover, and it names its own nested enum with the full outer-class path. This is a cleanup for readability and should not change any behaviour.

SpinnerPanel currently implements IDragHandler, IBeginDragHandler, IPointerDownHandler and IPointerUpHandler, and it also lists IEventSystemHandler. In Unity's event system each of those handler interfaces already derives from IEventSystemHandler, so naming it on its own adds nothing. The mTouchState field is typed as SpinnerPanel.TouchState, but TouchState is a private enum nested in this same class. Inside the class the short name resolves to the same type, so the qualifier is only noise. I'll drop the redundant interface and shorten the type name. I'm leaving the field names, the handler methods and their logic untouched.

Edge cases: removing IEventSystemHandler could only matter if something casts or checks a SpinnerPanel against that interface by itself. Because it is still inherited, those checks would still succeed. Shortening the type name changes nothing at compile time. A test only needs to show that the project compiles and that dragging and tapping the spinner still fires the begin-drag, drag, pointer-down and pointer-up callbacks.